When SharePoint serves field values from its cache (IsFieldValueCached is true), several custom field controls never pick up their child controls from the template. Any later code that reads or writes those controls then hits null references. Cached-value postbacks should behave like normal ones, with the controls available.

At present, the text field's setup returns early in display mode. Otherwise it looks up txtField and lblText through TemplateContainer.FindControl only inside the !IsFieldValueCached branch. On a cached-value postback the branch is skipped, so both members stay null. Other members of the class that touch them, such as value getters or validation, probably fail then. The dropdown field with ddlListItems and the CKEditor field with ckEditor follow the same pattern, so I am fixing all three the same way.

The fix is to move the FindControl calls above the cache check. The controls are always found, and only the rendering of ItemFieldValue stays conditional, because SharePoint restores the values itself when they are cached. I don't want to drop the condition altogether: that would overwrite the cached values. Display mode still returns before any of this runs.

The test host page reads cached=1 from the query string to set IsFieldValueCached. A test should load a form that way and confirm each control still finds its children and reads or saves its value without errors.